When a leaderboard post fails, the better score is cached so it can be posted again later, but in practice it never is. On the next post the cache is cleared straight away. The repost is then skipped because the local entry already holds that score from the failed try. A player's best time can be silently lost. Any later post should retry the cached better score, and it should stay cached until the server confirms a post of it.

At the start of a post, the method looks for a cached score under keyBase (the Scr1/Scr2 and Met1/Met2 keys). If the cached score beats the new one, it takes over score and metaData, and all four keys are deleted at once. The post then goes out only if oldEntry is null and the score is nonzero, or if IsScore1Best(score, oldEntry.Score) holds. The failed try probably already set our local entry to that score. If so, the cached score equals oldEntry.Score and is not strictly best, so nothing is sent. The cache is gone anyway, and the score is lost. Deleting the keys early is wrong even when the repost does go out, because that post can fail too.

I'll stop deleting the keys here and instead set a local repost flag. The post condition gains one case: when repost is set and score equals oldEntry.Score, the post still goes out. I won't loosen IsScore1Best to accept ties in general, because ordinary equal scores should still not be reposted. The keys then need clearing only when a post of the cached score is confirmed. I still need to check that the completion path deletes them on success and leaves them on failure. The test should fail a post of 45500 and check it is cached. A worse 52000 should resend 45500 and leave it cached. With confirmation on, a 60000 post should resend 45500 a third time and clear the key.